The accounting UI tests never exercise the journal (libro diario). Nothing checks that a user can create an entry with its lines, that the form rejects a line with both debit and credit, that the saved entry shows up in the journal grid, or that the journal type of selected entries can be changed. The test helper that creates a fiscal year also no longer matches the current year-insert procedure, which now takes extra settings for default entry date, provisional entries and journal display mode. I want the helper fixed and an end-to-end test of this workflow, so that regressions in everyday bookkeeping are caught.

The `Ejercicio` helper first ensures a sociedad exists, then calls `up_cb_Ejercicios_Insert`. It passes name, year, closed flag, number of plan digits, general plan and the start and end dates. The year insert procedure now expects three more parameters: `@FechaPredeterminadaIntroduccionAsientos`, `@CrearAsientosProvisionales` and `@ModoVisualizacionLibroDiario`. Without them, the helper probably fails, or it leaves the new columns in a state the journal forms don't expect. I'll pass 0 for all three. That is the neutral setting: no provisional entries and the default display mode. The existing tests built on `Ejercicio` should keep behaving the same, and the new test gets the simplest journal view.

For the test I want to go through the real UI path rather than insert entries straight into the database. I open `ContabilidadAsientosForm` from the menu, press the new button and take the child `ContabilidadAsientosModiForm`. I fill in sociedad, ejercicio and description, then add lines. Adding a line takes four control writes and a click on `uxbtnAñadir`, and I do it three times, so a small private `AñadeLinea` helper keeps the test readable. It sets a fixed line description, "Venta".

The first line deliberately has both debe and haber set to 121. That pins down the validation message on `uxnudDebe`: "No puede introducir debe y haber en el mismo apunte." Then I add a balanced pair, clientes debit 121 and ventas credit 121, and save. Afterwards I assert two things. There is exactly one row from `up_cb_Asientos_Select`, and its description is "Factura 1". The journal grid's Haber column reads 0 then 121. That ordering assumption matters: the grid probably orders lines by insertion or line id, and I should confirm that before relying on `{0D, 121D}`.

The second half covers the "modify journal types" action. The form that opens shows the entry numbers of the selected rows in `uxtxtLibroDiarios`. I want that value to come from what the database select returns, not from a counter in the UI, so I force a known entry number. I update every line through `up_cb_AsientosLineas_Update` with `@NumeroAsiento` 7, re-run the search, select all grid rows and press `uxToolStripButtonModificarTiposDeDiario`. The text should then be exactly "7". Both lines share one entry, so the value must not be duplicated as "7, 7" or similar. That is an edge case worth pinning, and I still need to check how the form joins the numbers.

For the type itself I insert a `up_Tipos_Insert` row with `@IdTipoDefinicion` 14. I believe 14 is the journal-type definition, but I should verify that against the type definitions before relying on it. I choose that type in `uxcmbTipoDiario`, click save, and assert that the form is disposed. Disposal is the observable signal that the save succeeded and no validation blocked it.

Other changes: the update procedure for lines must accept `@NumeroAsiento` on its own, with the other fields left optional, or the loop fails. If it needs more parameters, I'll pass the current row's values. The helpers `Control`, `Aviso`, `Filas`, `Pulsa` and `Hijo` already exist in this class or its base, so only the year insert parameters, the `AñadeLinea` helper and the new test are needed here.